Each time the customer list screen refreshes its data, tapping "call" or the options button on a customer row fires the action once more. After several refreshes, one tap opens the dialer or the options several times. A tap should act exactly once, however often the list has been reloaded.

When SetData finds customers, it reuses the existing SRCustomerAdapter through UpdateList, but it also attaches new lambdas to callHandler and optionHandler with +=. Nothing ever detaches them, so the adapter's invocation list grows by one per call, and a single tap runs every accumulated copy. Unsubscribing with -= is awkward because the handlers are inline lambdas with no stored reference. Attaching only once, when the adapter is first created, would also fix the count, but the option lambda reads canEdit, isUserAllowed and Config.IS_OFFLINE. It is simpler for the newest closure to win on each redraw, so I assign the handlers instead of adding to them.

Assigning from outside only compiles if these members are plain delegate fields or properties and not events. I need to check the adapter's declaration and change it if needed. The adapter should still null-check before invoking. A test should call SetData several times, tap once, and assert that each handler runs exactly once.